The monitor protocol's message codes have no shared, named home. Code that builds or dispatches messages, including the demo connection that imitates the monitor, has to repeat raw byte values. Message classes that pack fields into bits have to call the bit utility in full each time. I want the host-to-monitor codes and the monitor-to-host codes listed by name in the message base type. I also want every message class to get short bit-field access, so that new messages such as the clock message can be written clearly and dispatch code can match on names instead of magic numbers.

Today `VitalsMessage` gives subclasses a byte buffer built from the constructor and a virtual `Name` that defaults to "Unknown". It carries no protocol knowledge. A code like 0x61 or 0x49 means something only where someone wrote it as a literal. A subclass that needs a single flag bit or a BCD digit has to go through `BitOperator` by its full name. The new message classes make this worse. `DateTimeMessage` reads the 12-hour flag, the PM bit and BCD tens and units digits from several bytes, and it is much easier to read as `GetBits(_Msg[4], 6, 1)` than with a qualified utility call on every line.

For the codes I am adding two nested static classes of `const byte` fields: `TransmitDataType` for what the host sends and `ReceiveDataType` for what the monitor returns. I prefer these to an enum. Const bytes can serve directly as `case` labels in a switch over `msg[0]`, and they need no casts. Keeping the two directions separate matters because the values overlap: `SET_BP_INTERVAL` and `SEND_BP_INTERVAL_TIME` are both 0x49, and one flat list would hide that.

Where a message class already has a `CODE` constant, I alias it instead of copying the number. That covers `WeightHeightSettingMessage.Request.CODE`, `WeightHeightSettingMessage.CODE`, `WeightUserInputMessage.CODE` and `HeightUserInputMessage.CODE`, so each of those values has a single source. `SET_PNEU_LEAK` maps to the weight-input code and `SET_FILAC` to the height-input code. Why those names go with those classes is unclear to me, and I need to check it against the protocol before relying on it.

For bits I am adding protected static `GetBits` and `SetBits` to the base class, each in a plain int form and a generic form constrained to `struct, IConvertible`. They only forward to `BitOperator`, so behaviour does not change. Making them protected keeps them out of the public surface while giving every subclass the short form. The alternative is to make each subclass qualify the calls or add its own using alias, which spreads the same boilerplate across many small files.

Other changes go with this. The new date/time message class depends on these helpers, while the chair name, event log, NIBP dump and patient record classes use neither the helpers nor the codes. Dispatch code, probably the demo connection the doc comment mentions, should move from literals to these names. Tests should pin each constant to its byte value. They should check that the aliased constants equal the owning classes' `CODE`. They should confirm that the wrappers return what `BitOperator` returns. Through `DateTimeMessage`, they should round-trip a 24-hour time and 12-hour times at midnight and noon: hour 0 stores 12 with PM clear, hour 12 stores 12 with PM set, and both read back correctly.